In the split-view presenter's MeasureOverride, a local variable is named SyntaxEditor, the same as the SyntaxEditor property it copies. This shadows the property and breaks the camelCase convention for locals, which makes the code harder to read. The local should get a clear camelCase name that does not clash with the property.

In MeasureOverride I declare a local `XamSyntaxEditor SyntaxEditor = this.SyntaxEditor;` and then read `SyntaxEditor.Views` and `SyntaxEditor.IsSplitVertically` through it. Because the local has the same name as the property, a reader cannot tell at a glance whether later uses go through the cached local or the property. It also breaks the camelCase convention we use for locals and parameters. The same kind of slip appears elsewhere, for example the `Margin` parameter in the LineNumberMarginPresenter constructor, which I am renaming to `margin` as part of the same cleanup.

I'm renaming the local to `editor` and not dropping it to use `this.SyntaxEditor` directly, because keeping a local keeps the single property read that the method already does. Behaviour does not change: every use of the old name inside the method must switch to `editor`, including the split-direction check. There is nothing new to test. Compiling and running the existing layout tests should be enough.